The bills/extra-subs tests leave the estimate table names in the shared global settings changed after they run, the same way the program's modules do. Tests that run afterwards then start from whatever names the last test left behind, not from the names the program starts with, so results can depend on test order. Each test should leave those names as the program starts with them. The tests should also confirm that the row with SortID '99999950' in ExtraItems and in SubsItems holds the agreed amount of 1200, not only the item row.

The modules set GlobalClass.tableEstItems, tableAnalysis, tableMaterials, tableAnalHier, tableAnalItems, tableMatItems and tableExtraSubs when an estimate, extra or sub is opened, just as they do in the program. Those are static fields, so they outlive the test that changed them. Any later test in the same run starts from the leftover names. That makes failures depend on order, and a test that passes alone can fail in the full suite. I don't want the modules to stop setting these names, because the tests are meant to drive them as the program does.

The cleanup belongs in the test class. xUnit builds a new instance for each test and calls Dispose on it afterwards when the class implements IDisposable, so resetting the names there covers every test in the class without touching each test body. I'll put back "EstItems", "EstAnalysis", "EstMaterials", "EstAnalHier", "EstAnalItems" and "EstMatItems", and set tableExtraSubs to an empty string. I still need to check that these match the initial values in GlobalClass; if they differ, the reset would put in a state the program never starts in. Other test classes that open modules probably need the same treatment, and that is worth a look too.

While I'm here I'll tighten two tests. After tTotal_Click, the extra test checks the AgreedAmount of the row with ItemId '5.1' and the SubID and Amount from getExtraList. The sub test checks Subs.Amount and the item amounts. The row with SortID '99999950' in ExtraItems and in SubsItems should also hold 1200. That row is probably the summary row, so the tests should assert on it directly and not only through the amounts that are derived from it.